The shared form-test base offers no way to let time pass while the UI keeps processing messages. Its cleanup can't be extended either. The upcoming feed-reading tests need both: they must wait on timed work, and they must tear down their own resources, such as a local web server.

The base class already has a Pump helper that spins the message loop until a condition becomes true. It also has a Dispose that sets Globals.exit and closes the forms it opened. A subclass like ReadTests holds a WebServer field and has no clean hook to dispose it after the base cleanup. Sleeping the thread inside a test would freeze the forms, so a plain Thread.Sleep is wrong. The right tool is a small Wait(milliseconds) that starts a Stopwatch and pumps until the elapsed time reaches the bound, reusing Pump instead of writing a second loop. I'll make it protected static, matching how subclasses call the other helpers.

For cleanup, I'll make Dispose virtual so subclasses can override it, dispose their own resources and call base.Dispose(). The order inside the override probably needs some care. Stopping the server before the forms close could upset a read that is still running. Tests should show that a subclass's server gets disposed and that Wait keeps the UI responsive for at least the requested time.